Stage table values must load the same way whatever the device's culture. On a device that writes numbers with a decimal comma, the prologue stage should still gain 0.5 mana per step. A regression test should catch any future culture-dependent parsing.

The existing table test checks values such as the AI function list and calibration data, but only under the runner's default culture. Nothing exercises how table text is parsed when the current culture differs. If the loader parses floats with the current culture, "0.5" under a culture whose group separator is "." could become 5 or fail. I want a test that fixes the expected value of TableStage.GetIncreaseMana for LadderTier.Prologue at 0.5f under such a culture.

I clone InvariantCulture and set the decimal separator to "," and the group separator to "." rather than picking a named culture like de-DE. That keeps the test independent of whatever culture data the test machine has. Tables are probably cached in singletons and were likely loaded earlier in this test under the default culture, so I call TableSingletonManager.ClearAllTableSingleton() after switching cultures to force a fresh parse. Otherwise the assert could pass on a cached value. I restore CurrentCulture in a finally block so a failure here doesn't affect later tests. The test also needs a System.Globalization import.